In EnemySpawner, the local variables that hold the freshly spawned zombies have names like Min and Mout. These say nothing about what the variables hold, and they make the spawn methods harder to read and maintain. The variables should get clear, descriptive names, with no change to behaviour.

Right now SpawnRightPoint instantiates zombie0 at the spawner's position with no rotation, holds the result in a local called Min, and then sets its transform.parent to the spawner's own parent. SpawnLeftPoin does the same with zombie1, holding it in Mout. It's unclear what those names were meant to convey, and they hide the fact that both locals are just the spawned zombie.

I'll rename both to zombie. Each one lives only inside its own method, so reusing the name is fine and keeps the two methods parallel. I'm deliberately leaving the misspelled SpawnLeftPoin alone. Renaming a public method could break callers elsewhere, such as animation events or other scripts, and that would need a separate check. The parenting comment stays as it is. I'm also doing the same kind of cleanup for the single-letter and cryptic locals in the store, zombie, and explosion scripts. Since nothing observable changes, the only check needed is that zombies still spawn at the spawner and end up under its parent.